In the flags value editor, unchecking an entry that was fully set in the current value does not clear its bits if other checked entries still cover them, such as a combined flag whose single-bit parts stay checked. Unchecking should remove those bits from the result, so users can actually turn such flags off.

Right now the editor builds its result by OR-ing the value of every checked item in clb and ignoring the unchecked ones. An unchecked item therefore removes nothing. When its bits overlap with items that are still checked, as with a composite item and its single-bit members, the bits come back through those other items. The user's uncheck is lost, and the original bits remain.

I'll keep the OR of checked items. I'll also collect the bits of every unchecked item whose value was fully contained in the incoming value, meaning it was set before and the user turned it off, and mask those out at the end. Items that were only partly set stay out of the cleared mask, so a composite that never showed as fully set cannot wipe bits it did not own. A zero-valued item adds nothing to the mask. Unchecking takes priority over overlapping checked items, so unchecking a composite of 1 and 2 clears both bits. A test should cover that case with the value at 3 and check for 0. I still need to look at how Clb_ItemCheck syncs overlapping items, because it affects which items end up checked.